The SANPO race file export in the RaceResults form only writes what happens to be in the form's in-memory SanpoData table. Nothing loads the table from the database when the form opens, so a user who opens Race Results and picks a union gets an empty or incomplete Kimberley.xml, even when the database holds SANPO rows. The export should write every SanpoData record stored in the database, one item per loft, with the same field formatting as today. The test for this should seed the database, not the form, and check that more than one record comes out.

Right now Job10_SanpoRaceFile opens RaceResults, picks Kimberley with the union radio button, and then pushes a row straight into form.DataSet1.SanpoData before calling CreateSanpoXMLfile. That hides the real gap. The form's load code fills UnionInfo, RaceProgram and TruckRaceProgram through their table adapters, but never fills SanpoData. In real use nothing puts rows into that table, so the export sees nothing from the database. The test passes only because it plants the row itself.

The fix I want is for RaceResults to fill SanpoData from its table adapter alongside the other fills, so the table reflects the database when the form opens. One option the test suggests is to keep seeding the dataset and patch CreateSanpoXMLfile to query the database itself. But the form already uses typed adapters and a DataSet1 for everything else, and the export already reads DataSet1.SanpoData. Filling it at load is the smaller change and stays in line with the rest of the form. I need to check that the SanpoDataTableAdapter is wired up on the form and that its fill query returns the columns the export reads.

The test then has to seed through the database. It needs to insert rows into SanpoData inside the StandardDatabase scope, and only after that open the form, so the load-time fill picks them up. I'll insert two rows that differ only in LOFTNO, "L7" and "L8". That way a single hard-coded or first-row-only path can't pass, and row order in the output is checked too. CLOCKTIME and CLOCKDATE go in as database datetime strings. The export still has to give CLOCKDATE as "2024/05/04" and CLOCKTIME as the "T" format of 11:26:05 AM, so the conversion from stored datetimes is covered.

The assertions should load every item element, expect the LOFTNO values in order as L7 then L8, and on the first item check DIVCODE "N", DISTANCE "400.5", CLOCKDATE, RACECODE "K1" and CLOCKTIME. The "Done" message check and the deletion of the file before and after stay as they are. The expected L7-then-L8 order probably depends on the fill query's ordering or insert order, so I should confirm the adapter returns rows in a stable order. If it doesn't, the test will flake.